Two gameplay behaviours have no regression coverage. First, at higher difficulty, enemies that spawn enraged should start with more energy, play their rage walk, and bite harder. Second, returning to the last checkpoint mid-wave should remove every enemy, including the ones still waiting to spawn, while the kill count is kept. I want tests that pin both down so they cannot silently break.

The enemy test class already covers things like walkers reaching the hero, but nothing checks how difficulty scales enemies or what a checkpoint reload does to a running wave. For difficulty, I force rage with Ems.EnemyChanceOfSpawnInRage = 1 and set Ems.DifficultyFactor = 1.5, then spawn one Vampire. I assert it starts at 75 energy, that its ActorBA is playing "walkinrage", and that the first hit it lands drops Hero.VariableEnergy by exactly 12, with a tolerance of 3 decimal places. The 75 and 12 are the values I expect the scaling to give. I should confirm them against the base Vampire stats and the rage multiplier rather than guess.

For the checkpoint, I start a Wave(5, 3, Vampire()), wait until three are alive, kill one with a large MeleeHit, and step once so the kill registers. Then I call CheckpointManager.Instance.ReturnToLastCheckpoint. After one second, no Enemy objects should exist and Ems.AreEnemiesOnScreen should be false. After three more seconds, nothing should have respawned, which catches a wave that keeps spawning after the reset. DataManager.Instance.Kills should still be 1.